Terrain tiles are laid out as a wrapping grid, but neighbour lookups break at the edges of a row. When the player nears the end of a row, the wrong tiles get activated and objects get parented to the wrong terrain. The fix should make each row wrap around on itself.

Both the terrain activation and the index calculation used for parenting transforms do one flat modulo over the whole tile count. That is (m_iCurTerrain + m_iWidth * tempX + tempY + m_iTerrainCount) % m_iTerrainCount in one place, and the same shape with _zPos/128 and _xPos/128 in the other. The column offset gets added straight onto the linear index. So stepping right from the last column of a row lands on the first column of the next row, not the first column of the same row. The x wrap across rows is fine, since it moves in steps of m_iWidth.

I'll split the index into a row part and a column part. The row is taken as index / m_iWidth * m_iWidth, wrapped over m_iTerrainCount. The column is (index % m_iWidth + offset + m_iWidth) % m_iWidth. Adding m_iWidth keeps a negative offset of -1 from going negative. Offsets below -m_iWidth would still break, so this assumes offsets stay within one tile. The assumption holds for tempY and for z after the ±128 adjustments. It still needs a look whether those adjustments keep _zPos/128 that small. This also assumes m_iTerrainCount is a multiple of m_iWidth.

A test should take a current terrain in the last column with a +1 column offset and expect the first column of the same row. It should do the same for the first column with -1, and check a corner where row and column both wrap.